The SSIS component code is cluttered with casts that do nothing, such as casting a literal zero to int when it is already an int. They add noise and hide intent. The goal is cleaner code that behaves exactly as it does today.

When the sort key properties are set up on a new input column, the code assigns sortKeyTypeProperty.Value and sortKeyPositionProperty.Value as (int)0. The literal 0 is already an int, so the cast changes nothing. Value probably takes an object, so the boxed value is an Int32 with or without the cast. Dropping the cast keeps the stored type the same, and the comment about positions starting at 0 still holds. Other files have the same kind of clutter, such as an (int) around vicc.Count - 1 and a cast through object before a DynamicComponentProperties[] cast, and I clean them up at the same time.

I do not change the values or add literal suffixes. I only take out casts that have no effect. A test should check that a newly added input column still has both sort properties set to an Int32 zero.